Exporting from a grid looks broken in the front end. The export pop-in never reads the result, the notice, the async flag or the download link from the export controller's JSON answer, because the property names it sends differ from the ones the pop-in expects. Users get no feedback and no link to the finished file. The answer should carry the names the pop-in reads.

Today the export action answers with an anonymous object whose members are camel-case: notification, typeNotification, isAsyncExport, and, for a finished synchronous export, downloadLink. The pop-in script reads Notification, Result, IsAsync and UrlExportFile, so nothing it looks for is there. I could change the script to the controller's names. But the test for this flow asserts members named Result and Notification on the JSON value, which treats the pop-in's names as the contract, so I rename the members in both return paths. In the no-link path I also update the comment so it refers to IsAsync.

The values stay as they are. Result is still the typeNotification string, which is set to "warn" in the fallback branch. IsAsync is still false when a file is made at once, and parameter.IsAsyncExport otherwise. UrlExportFile is still built from Url.Action with filePath. A test should export one ticked item to CSV and check that Result is "success" and that the notification's Type is also "success". It should then resolve the new export's path, download it through DownloadExportFile, and confirm the file contains the item's name. Other callers of this JSON probably need a check too.